The recorder schedule form's IO mode group uses the terminal capability indicator. For this setting, the form should show which terminals are assigned rather than what they are capable of, so users see the assignment that the IO mode actually affects.

Right now the designer code declares and constructs terminalCapabilityIndicator as a TerminalCapabilityIndicator. It sits in the IO mode area alongside labelIOModeInfo, btnIOModeSetting and the bsIoModeSetting binding source. What the form needs to show here is terminal assignment, so the control's type becomes TerminalAssignmentIndicator. I change the field declaration and the constructor call in InitializeComponent together, because the two must agree for the code to compile.

I keep the field name terminalCapabilityIndicator so that the layout code, the Controls.Add calls and any code-behind that uses the field keep working without a rename. The catch is that the name no longer matches the type. I still need to check that the code-behind and the layout only use members that TerminalAssignmentIndicator also has, and that it lives in a namespace the form already imports. A quick check when the form opens should confirm the indicator reflects the current terminal assignment and that the designer still loads the form.